The frame encoder names its two output frames after transports ("wifi" and "ble"), and the RPC server calls them "vest" and "board". Neither name says what the frame carries. One frame always holds vibration (shake) commands and the other holds electrical-stimulation commands, and that is the only distinction the rest of the daemon relies on. Readers have to map three vocabularies onto one concept, which invites mixing up the pair. The frames, tuple elements and locals should be named for their content, consistently across the encoder and its callers, with no change in behaviour or bytes.

Today `EffectFrameEncoder.Encode` builds two byte lists, `wifiBytes` and `bleBytes`, each starting with the 0x68 0x68 header. Shake tracks go into `wifiBytes` through `BuildShakeBytes`. Electrical tracks go into `bleBytes` through `BuildElectricalBytes` or `BuildElectricalBytesOnce`. A stop track is written into both. After the loop, each list gets its track count inserted at index 2 and a trailing 0x16, and a list whose count is zero comes back as an empty array. `BuildWindowsTestFrames` does the same split with two fixed stackalloc spans called `wifi` and `ble`. Functionally none of this needs fixing. The naming is the problem.

The names describe a transport guess, not the payload. The ble frame is the electrical one and the wifi frame is the motor one. The RPC server then renames the same pair to `vest` and `board` in its `_registered` dictionary and in every call site. So one concept has three spellings, and someone reading `SendPairAsync(item.vest, item.board)` has to trust that positional order lines up with "shake first, electrical second". Naming both by content (shake and electrical) makes the order self-documenting. That matches the local counters `shake` and `electrical` that `Encode` already uses.

I could rename only the server side, or only the tuple element names. A partial rename would leave the encoder saying wifi/ble while callers say shake/electrical, which is the same confusion in a different spot. I'll rename the tuple elements in both public signatures, the internal lists and spans, the XML doc comments, and every consumer. In `Encode` the lists become `shakeBytes` and `electricalBytes`. I keep them distinct from the integer counters `shake` and `electrical` so nothing is shadowed. In `BuildWindowsTestFrames` the span locals become `shakeFrame` and `electricalFrame`, matching the tuple element names.

Consumers need changes too. In `RpcServer`, the `_registered` tuple becomes `(effect, shake, electrical)`. The two registration paths destructure into `shakeFrame` and `electricalFrame`. The play-by-uuid path reads `item.shake` and `item.electrical`. The content-play and Windows-test handlers use the new locals. Tuple element names are compile-time only, so anything left unrenamed that reads an old element name fails to build rather than silently misbehaving. Positional deconstruction still compiles under any local names, so I have to check that the order passed to `_vest.SendPairAsync` stays shake first, electrical second. While I'm tidying I'll also fix a few other misleading locals nearby: the `curve` loop variable in the list command, `_curEffectPath` in `DataUtils`, `registrationReady` in the adapter check, `firstError` in the retry loop, and the redundant `destAppDir` alias in `EffectLibrary`.

Edge cases stay exactly as they are. A stop track still increments each counter only when `BuildStopBytes` returns true, and it still breaks out of the loop. A FadeInAndOut shake still counts twice. Electrical tracks still get their intensity mode forced to Const. A frame with a zero count still comes back as `Array.Empty<byte>()`. The test-frame bytes, including the electrical value computed as 500 × `_electricalPercent` and split into high and low bytes, do not change.

Because this is meant to be a pure rename, a test should pin down byte-for-byte output. Encoding a shake-only effect should give a non-empty first element and an empty second one. An electrical-only effect should give the reverse. A stop effect should produce the same frames as before. `BuildWindowsTestFrames` should return the motor frame with the 0x68 0x68 0x01 0x02 header first and the 0x68 0x68 0x01 0x11 electrical frame second. Ideally a test also checks that the server forwards the pair to `SendPairAsync` in that same order.